The 8093W encoder dialog's designer code names its static labels label3, label5, label7 through label17. Those names say nothing about what each label shows, so anyone reading or changing the form has to look up each one's Text and Location to know which caption it is. Several labels share the same caption, such as "CH:00", which makes this worse. The labels should have names that describe their role, for example channel mode, latch enable, frequency, or a per-channel preset or value row. The screen must look and behave exactly as it does now.

Right now the form's InitializeComponent creates a set of plain System.Windows.Forms.Label objects with names such as label3, label7, label13 and label17. It sets each one's Location, Name, Size and Text and adds it to this.Controls in a fixed order. The private field declarations at the bottom use the same generic names. The captions tell the real story. label3 is "8093W Channel Mode", label7 is "Latch Enable Status", label14 is "Frequency", label9 is "Z_Index", label8 is "Latched_Z", label5 is "Encoder Value" and label13 is "Preset Value (Hex)". Six labels are only channel tags: label10, label11 and label12 sit beside the preset text boxes txtCH00 to txtCH02, at Y 73, 102 and 131. label17, label16 and label15 sit in the value rows below, at Y 197, 226 and 255.

The problem is readability. The channel labels make it plain: two labels both read "CH:00", and only their coordinates tell you which block each belongs to. The numbering doesn't help either, since label15 is CH:02 and label17 is CH:00. I want each field's name to carry its purpose.

I'll use an "lb" prefix to match the short prefixes the form already uses for other controls (txt, ck, btn, cmd, cbo). The header captions map straight across: lbChannelMode, lbLatchEnable, lbFrequency, lbZIndex, lbLatchedZ, lbEncoderValue and lbPreset. For the duplicated channel tags I'll include the section. The upper three become lbPresetCH0, lbPresetCH1 and lbPresetCH2, because they sit under the "Preset Value (Hex)" heading next to txtCH00 to txtCH02. The lower three become lbValueCH0, lbValueCH1 and lbValueCH2, because they sit in the encoder value rows. The rename has to follow the caption and position, not the old number, since label17 maps to CH0 and label15 to CH2.

Each rename touches four places: the constructor call, the property block and its "// name" comment, the Controls.Add call, and the field declaration. The Name string also has to change so it matches the field, which keeps the designer consistent. I'll keep the order of the constructor calls and Controls.Add calls exactly as it is. That way z-order and layout don't move, and every Location, Size and Text value stays the same. Since none of these labels get a TabIndex, tab order isn't affected.

Other code could still use the old field names. The partial form class might touch label3 or similar in event handlers or in setup code that changes captions. I need to search the project for label3, label5 and label7 through label17 within this form. A miss would fail the build, not fail quietly, so it's easy to catch. The .resx for this form probably only holds $this.Icon, since that is the resource the code reads. It's still worth checking for any entries keyed by the old label names, because those would become stale.

To verify, I'll first check that the project compiles with no leftover references to the old names. Then I'll open the dialog and confirm every caption shows in the same place. A check worth pinning down, whether automated or manual, is that each renamed label's Name matches its field and that the three preset-row and three value-row channel tags still show "CH:00", "CH:01" and "CH:02" at their original coordinates. The designer should also open the form without errors.